In the detailed production CSV report, fill rows come out with stale destination values. Their trailing destination cells still hold whatever the previous mining row wrote, so the CSV shows wrong destinations for fill material. Every row should carry its own correct destination columns.

Each row written by WriteProductionDetailedRow reuses the same values array, and the row is yielded right after it is filled. The mining branch passes true for the last argument and so writes the destination columns. The fill branch passes false and leaves those trailing cells alone, which means they keep the previous row's contents. The old comment even describes this leakage. My fix is to pass true in the fill branch too, so both kinds of row write the destination cells. I prefer this to clearing the array between rows: blanking the cells would hide the stale data, but fill rows would still lack real destinations. I also update the comment to match.

I still need to check that WriteProductionDetailedRow produces sensible destination data for fill rows and that movements covers fill material. Other callers that pass false may need the same look. A test should emit a mining row followed by a fill row and assert that the fill row's destination cells reflect its own movements, not the mining row's values.